Sending the same email twice from the mail form makes the second message carry its attachments twice: the files from the first send plus the same files again. Each send should carry only the files currently listed, once each, so repeated sends stay identical.

The send handler walks ListBox1 and adds a TIdAttachmentFile to IdMessage1 for each listed file. Nothing resets the message between sends, so the parts from an earlier send are still in IdMessage1.MessageParts. A second click appends a fresh set on top of them, and the server receives both sets. The fix is to clear MessageParts at the start of each send, before the loop over the list. I could instead recreate the message or remove only the attachment parts, but the form reuses one IdMessage1, and clearing its parts up front is the smallest step. I should check whether the body text is also held as a message part, probably not. An empty list then just gives a message with no attachments.

In the existing test, with two files, I keep the expected text in one variable. After the first send and the Memo2 check, I send again and assert the server sees exactly the same text, with each file attached once.